Three fragile spots in the payroll and encumbrance forms have no automated coverage. First, when the check view cannot read its data, for example because the server is unreachable, it should tell the user and show no check rather than a partly bound one. Second, the new blanket form should refuse a PO number below 70000 typed into the PO box, even when the fund has no free PO numbers to fall back on. Third, the encumbering preview should open on day-before-month cultures and cover July 1 to June 30 of the fiscal year. Regressions in any of these would reach users unnoticed.

I want regression tests in the existing test class for these three behaviours, next to the `StringToIntList` checks that are already there. They should pin down what the user sees: a message, and an empty or unchanged control. None of them should depend on how each form reaches that state internally.

The check view is the awkward one, because the failure path only runs when data access actually fails. The simplest reliable trigger is pointing the "ServerName" setting under "Trends"/"Settings" at an address and port where nothing listens. Then I build a real `DataAccess` and `BusinessLogic`, and construct `CheckViewForm` with minimal models: employee key 1, payroll key 1, year 2024. The form probably raises its message box modally during load. So I need a WinForms `Timer` at 200 ms that finds any open form whose type name contains "MessageBox", records its text, and closes it. Reading the text goes through a non-public "msgbox_text" field when that field exists, and falls back to the window text otherwise. The name of that field is unclear, so the fallback matters. After `Show` and `DoEvents`, I assert two things. Some captured message starts with "An issue occurred loading the check view screen". The `flxView` viewer pane's `DocumentSource` is still null, so no partial check is shown. The saved server name must be restored in a `finally` block, or every later test would talk to a dead server. The timer must be disposed there too.

For the blanket form I reuse the same message-closing timer. The premise of the test is that the fund has no free numbers, so I assert `cboPO` has zero items instead of assuming it. I set its text to "123" and invoke the private `cboPO_Leave` handler through reflection. Focus events are unreliable for a form that is shown but not activated in a test run, so calling the handler directly is more dependable. I clear the captured texts right after `Show`, because the form may legitimately show a message while loading against an empty fund. After that, I expect exactly one message, "An invalid PO number was entered, please try again.", and `SelectedIndex` still -1. The equality on the whole list also guards against a second, duplicate prompt.

The encumbering preview is a culture problem. If the fiscal window dates come from strings such as month/day text, en-GB would swap day and month or fail outright on the 30th. I set the thread's `CurrentCulture` to en-GB and construct `PrintFormEncumber` with an empty `DataTable` and fiscal year 2024. Then I read the private `EncumberingFrom` and `EncumberingTo` fields through reflection and expect July 1, 2023 and June 30, 2024. The original culture goes back in `finally`. Asserting real `DateTime` values, not formatted strings, keeps the test independent of the culture it runs under.

Reflection on private members and a message-box-closing timer are brittle. The alternatives would be adding seams to the forms, such as injectable message display or public accessors. That would mean product changes across several forms, and this work is tests only. I accept that renaming `cboPO_Leave`, `flxView` or the encumbering fields will break these tests, and that is an acceptable signal.

The edge cases are these. Message text is matched by prefix in the check view test, because the rest probably carries exception details. The timer is stopped before the assertions on the captured messages, so nothing closes a box after those assertions start. Each test disposes the form and data access through `using` blocks. No other project files need changes beyond the new `using` directives for the collections, data, globalization, reflection and model namespaces.